The test helper that runs generator jobs cannot steer the generators' waits. Timeout paths such as "Test not ready in time!" and "Coverage file not written in time!" therefore cannot be tested quickly. Tests need a way to make those waits end at once, so these error codes can be checked without real delays.

Today `Jobs(string elements)` builds the generator list with `JobList(JobFile(elements))` and calls `ExecuteJobs` through `Call`, capturing the output and the exit code. Nothing reaches the generators' waiting logic. A test that wants the analyse job to fail because the test never reports ready, or because the coverage file never appears, would have to sit through the real wait. I want an optional `Task` parameter, default null, that the helper hands to every generator through a `SetTask` call on the generator base before running. A task that has already finished then makes the waits return at once. Existing callers pass nothing and get null, so their behaviour probably stays as it is, but that depends on how the base treats null and still needs a look.

I prefer handing in a task over shortening a timeout constant. It keeps the real wait lengths untouched and lets a test choose per run. The generator base needs `SetTask`, and its waits must finish early when the task is done. The new analyse tests should pin down -15 with "Test not ready in time!" and -16 with "Coverage file not written in time!", both run with `Task.CompletedTask`.